The gameplay HUD does not come back reliably. Once its visibility has been checked a single time, every later check hides it, and nothing rechecks when a new level scene finishes loading. A level that allows its HUD should show it after loading, and a level that hides gameplay UI or is still in its intro should not. The toggle path's post-processing and HUD refresh calls also need to match the current APIs.

In UpdateCanvasVisibility, show requires GUIManager.instance.hudEnableTick == 0. The method then increments hudEnableTick. So the first call can enable gameplayCanvas, but every call after that sees a non-zero tick and hides it, no matter what Level.instance says. On top of that, nothing calls the method when a scene loads, so a freshly loaded level keeps whatever state the last level left. My fix has two parts. The method resets the tick to 0 instead of counting it up. OnEnable subscribes to SceneManager.sceneLoaded with a handler that just calls UpdateCanvasVisibility, and OnDisable unsubscribes it so a disabled manager does not react. I prefer hooking sceneLoaded to having each level poke the GUI, because it covers every load path in one place. show is still computed before the reset, so a tick some other code set to non-zero hides the HUD for that one call only.

The toggle method also needs updating. It should set Settings.mainCamGlobalVol.weight directly instead of going through SceneSpecificPP.SetWeightByScene("Game"), and call HUD.RefreshHUD instead of HUD.UpdateUI. I still need to confirm both exist with those meanings. A test should load a level with hideGameplayUI false and no intro, and check that gameplayCanvas is enabled and stays enabled across repeated calls. A level with hideGameplayUI set should leave the canvas disabled.